The line type chosen on an invoice or quotation line (for example Hour or Service) is not kept. It is filled in from the product or picked by the user in the editor, but after a draft is saved and reopened it comes back blank or defaulted. When a quotation is turned into an invoice, the type is also lost. I want the line type to be stored with each invoice and quotation line, restored on reload, and carried over on conversion. Existing lines should read as Item.

Right now InvoiceLineViewModel keeps the line type in a private field, _lineType, that is separate from the model. It is set from the product's ProductType when a product is picked, and from the setter when the user edits it. Because the field never reaches InvoiceLine, the repositories never see it, so both the InvoiceLines and QuotationLines tables drop it. My fix is to add LineType to InvoiceLine with a default of "Item" and point the view model at Model.LineType. I keep the canonicalize-on-set and localize-on-get behaviour so the database holds canonical values, not localized display text. A save-time mapping inside the view model would be the alternative, but it would still lose the value every time a line is reloaded.

For the schema I am adding a migration that adds a LineType TEXT NOT NULL DEFAULT 'Item' column to both line tables. That way existing rows read back as Item, and GetString in this quotation repository never meets a null. In this file the QuotationLines INSERT needs the new column and a $lineType parameter, and the reader sets LineType from the column. InvoiceRepository needs the same two changes through its SqlValues helpers. The line copies also have to pass LineType along, or the value is dropped when a quotation becomes an invoice: one in QuotationsViewModel and one in InvoiceViewModel.

The tests should set a non-default type such as "Hour" on a second invoice line, save the draft, load it into a fresh view model, and expect ["Item", "Hour"]. For quotations, a test should set "Service", convert the quotation, and check that the new invoice's first line has "Service".